When an advance is split across an employee's bank accounts, any 50% percentage account that comes after an account already paid gets the whole remaining advance. That is wrong when its share is not the last one, for example with percentages of 20, 50 and 30. The 50% account should take the remainder only when it completes the employee's total percentage. Otherwise it should get its normal share, so the split matches the setup.

In the advance bank-split loop, a percentage account (AMOUNT is 0 and PERCENT_ is above 0) takes ADV_AMT − oTempAllowance in two cases. The first is when dNumber equals totalpercent. The second is when oTempAllowance > 0 and PERCENT_ is exactly 50. The second rule assumes a 50% account after earlier payments must be the final piece. That only holds when the earlier accounts account for the other half. With a 20% account, then a 50% account, then a 30% account, the 50% account takes the whole 80% remainder. The 30% account then gets its own share on top, so the split no longer adds up to the advance.

I will keep a running total of the percentages already handled, oTempPercent, next to oTempAllowance. I add each percentage account's PERCENT_ to it after its amount is set. The 50% remainder rule then also requires oTempPercent + PERCENT_ to equal the sum of PERCENT_ across the employee's bank rows, which I compute on empbank's dataset. I keep the rule guarded rather than dropping it, because its point is to absorb the rounding cent when the 50% account really is the last share. I make matching changes in the other two places that split nett pay, so all three behave the same. Tests should cover 50/50, which still takes the remainder, and 20/50/30, where the 50% account gets 50% and the total equals the advance. One thing still needs a look: whether Sum(PERCENT_) over that table counts only this employee's rows.